The match tests check that a hero away from its shop can't buy, but nothing checks that a hero standing at the shop without enough gold is also refused. That refusal needs a guard too, so purchases can't leave money short or hand out items for free.

The existing test starts a match, moves myCharacter to Vector3.zero, waits, tries to buy and then asserts that contItem[0] is still empty and that Money has not dropped. It covers only distance from the shop. The other refusal case, not enough gold, has no test, so a regression in the price check would pass unnoticed. I'd rather extend this test than write a new one. StartMatch already places the hero at its shop, and the same scene can cover both refusals. The test gets a new name to say it now covers both cases.

I'll record the starting position before moving the hero away, then move it back and wait the same 1.2 seconds for it to register as at the shop. Then I set Money to 299, one gold under the Dull-Edged Sword's 300, which is the tightest case. I click Item_DullEdgedSword and wait briefly. The test should pin down that the first slot stays null and that Money is still at least 299.